The Shanghai save/load test clicks the Police association right after loading the save, as if the associations' list were already on screen. Lists in closed panels should no longer be clickable. The test must reach the list the way a player does, so it still proves the loaded save keeps the association's actions.

Right now ShanghaiSaveKeepsTheAssociationsActions plays btnLoadSave and then goes straight to Police, BtnOrga and scoutPlace. That only works while the associations' rows can be clicked with their panel closed. The game's lists are now meant to stay off screen until their panel opens. ClosedListsTests expects "nothing to click named" for such buttons at launch, and it opens the associations' list with F11. Once that holds, Police will probably not be found, and the test will fail for a reason unrelated to saving.

I won't keep the list reachable just for this test, because that would hide exactly what the new tests check. Instead I'll press F11 right after the load and before clicking Police. The test is about what the save restores, so the panel has to be opened on the loaded game and not before the save. The assertions stay the same: ShanghaiWusongPoliceHQ's Action0 still names scoutPlace, and the screen still shows scoutPlaceDone. Other scripted tests that click into closed lists probably need the same look.